The Part015Tests case that loads GLOBE80X sends SS messages padded with made-up values in fields the panel never reads. It should send blank fields there instead, so it reads like a sparse feed and checks that Prev, Ceiling and Floor still update right.

The test loads GLOBE80X and sends an LE line. It then sends two SS lines for the same code, 115, and the second one ends in RESET. The only values it asserts on are Prev, Ceiling and Floor. Those come from the LE data, the 3.22 ceiling, the 1.74 or 1.76 floor, and the RESET flag. Most other SS fields are filled with placeholders like 8, 6, C, S, Y, F and E. They make the input look richer than it is and hide which fields matter. I plan to blank them. I keep 115, N, 3.22, the floor, DRx and the 1 field, and change one zero field to 0.00.

The field count and positions have to stay the same so that the ceiling, floor and trailing RESET still parse from the same places. The assertions stay as they are. Prev should still come out as 2.46 before the reset and 2.5 after it. If the parser probably chokes on empty numeric fields, this test will show it, and that needs a look in the SS handling.